The exception handlers in the storage diagnostics code copy the caught exception into throwaway locals before logging it. Examples are `trace`, `e` and `message`, which are assigned once and used once. This is noise in otherwise simple catch blocks and makes them harder to read. The handlers should log the exception message directly, and every logged line should stay exactly the same.

Several catch blocks in the disk enumeration path follow the same pattern. One is in GetWmiSmartStatus, where the exception's Message goes into a `trace` string. Others are in the commodity-node lookup, the RAID handling, the PhysicalDrive lookup and the outer per-disk handler, where they assign `Exception e = ex;`, sometimes pull `e.Message` into `message`, and then pass that to Console.WriteLine. None of these locals is read anywhere else or changes the value, so they are pure indirection. The sibling FindDiskDrive handler has the identical `trace` pattern, and I'm cleaning it up in the same pass so the two WMI wrappers stay consistent.

The fix is to reference `ex.Message` or `mngmtex.Message` inline. The format strings, concatenated prefixes and `continue` statements stay as they are, so control flow is unchanged. The PhysicalDrive handler still has no `continue` and falls through to the `dict[diskKey] = PNPDeviceId` assignment, and I'm leaving that alone. I'm also not switching to logging the full exception or adding a logger. That would change the output text, which is outside this task. There are no edge cases to speak of because Message is read exactly once either way. A test, if one exists for these paths, would only need to confirm that a forced WMI failure still prints the same line as before.